An agenda menu item can only run its own Action on click. An agenda that wants to handle a standard item (such as Add) its own way has no means to replace that behaviour. There is also no way to mark which item a double-click in the agenda list should run, or to fire the Add item's action from outside with given arguments. Agendas need these so they can customise standard items without rewriting the menu.

Right now AvItem's click handler returns early when the item is disabled or the user lacks the right (MaPravo). Otherwise it builds a CancelEventArgs, calls Action if one is set, and passes the click on to base.ItemClick unless e.Cancel is set. Action is the only hook. An agenda that wants different behaviour for a standard item would have to detach handlers it does not own. I would rather add an optional CancelEventHandler property, ExternalMethodInsteadOfActionEvent. When it is set, the click calls it instead of Action. The cancel check after it stays, so the replacement can still stop base.ItemClick. Because it is a replacement and not an extra subscriber, Action is skipped entirely in that case, and a test should pin that down.

I also add a public method, AvItem_AddToGrid_Action(sender, e), that invokes Action with the caller's CancelEventArgs. This lets the list raise the Add item's action, for example from a double-click, and still read the cancel flag afterwards. It does not check Enabled or MaPravo, so callers probably need to check those themselves. The ItemForDoubleClick flag marks which item a double-click runs. Wiring it into the grid still needs a look in the agenda code.